The launcher's plugins page has no end-to-end check. Nothing confirms that its plugins show real values: the moon phase, a random file from My Documents that changes when "Another" is tapped, the month calendar, and the Today items. I want a test that opens the page and checks all of this. The calendar window should fill the screen's width and sit at its item's place. A left swipe should show the next month, and tapping a day should open Pocket Outlook on that date. A Today item that isn't installed should hold no window but keep its height. Leaving the page should hide the calendar.

The launcher test class already has the helpers I need. Tap presses a named item. Pump spins the message loop until a condition holds, or until a timeout I can pass. Find looks up an item by name. Started lists the processes that were launched. Root is the fake filesystem root, window is the launcher form, and Ui sends pointer input. What it lacks is any test that goes through PluginsButton. Plugin values reach the UI only through text items, so I'll add a small TextOf helper. It casts the named item to IContainer and reads the Value of its Text at Items[1], which avoids repeating that cast in every check.

The values arrive asynchronously, so each check has to wait for them. Before the moon plugin publishes, the text reads "Moon phase  of 28" with an empty slot, and the random text is empty. I'll pump until neither holds. Then I'll check the moon text with a regex that allows phases 0 to 27 of 28. For the random file I'll first write 30 empty documents, so the plugin has real choices, and check that the shown name exists under My Documents. A random pick can repeat, so asserting that one tap of "Another" changes the name would be flaky. Instead I'll tap up to 10 times, pumping briefly after each, and only then assert that the name differs.

The calendar is a native-window row plugin. I'll find it among the form's controls as a RowPlugin that is not a TodayPluginWrapper. Once it is visible its width must equal the primary screen's width, and its Location must equal the Calendar item's AbsolutePosition. For the swipe I'll press near the right edge, move left in steps of 40 pixels, and release near x = 10. To hit a cell I have to mirror the layout. The zoom is 2 when the working area is wider than 320, otherwise 1. There is a 10·zoom margin on each side and a grid of 7 by 6. Note that the cell sizes come from integer division before they become floats. I'll tap at column 3.5 and row 1.5. The expected date is the start of the week holding next month's 1st, using the culture's FirstDayOfWeek, plus three days. So probably row 0 holds the weekday names. The assertion is that Started contains "poutlook.exe calendar -d<yyyyMMdd> -vd". A run that crosses midnight at the month's end could compute the wrong month, but I'll accept that.

The test environment doesn't install the Today item. I want to pin down that its wrapper stays harmless: plugin.hwndCustom is IntPtr.Zero, and the wrapper still reserves 20 × Config.Current.VGACompat in height so the layout doesn't collapse. Finally, tapping HomeButton must hide the calendar. A native child window left showing over another page would be the visible bug.

This needs System.Linq for Cast, First, OfType and Single, and the plugins namespace for TodayPluginWrapper. The launcher side probably needs a look too. The plugins page, the RowPlugin placement at the item's position and the calendar's hit geometry must actually match what this test assumes.